In the scaling routine that builds the preview bitmap, the output image variable is named `result2`. The name suggests a second attempt or leftover, and it hides what the value is. The variable should be renamed so the code reads clearly, with behaviour unchanged.

The method wraps the pinned pixel buffer in a `src` bitmap of Width by Height. It then creates a new bitmap of BMPWidth by BMPHeight and draws `src` into it using nearest-neighbour interpolation with a half-pixel offset. It frees the handle and returns the new bitmap. That new bitmap is called `result2`, but there is no `result` or earlier attempt in this block, so the "2" tells a reader nothing and hints at something that isn't there. I'll call it `scaled`, since that is what it is: the enlarged copy of `src`.

This is a pure rename. It touches the declaration, the `Graphics.FromImage` call, the width and height passed to `DrawImage`, and the return. The interpolation settings, the order of `handle.Free()` after drawing, and the catch path stay as they are. The variable is local, so nothing outside the method changes. No new test is needed beyond confirming that the scaled output is the same as before.